When the heroes beat an overworld enemy, its point of interest stays on the map, so the hex stays occupied after the fight. A beaten enemy should decay away after the fight and leave its hex free, as players would expect from a won battle.

In the victory path of EncounterSessionMC, each killed enemy's stolen items are collected, and then CombatPlayerVictory is called with the killed enemies. Nothing touches the overworld, so the MiniHexEnemy sitting on the hex survives. m_EnemyHexes runs parallel to the fight's enemies. I can recover the slot by subtracting EncounterSession.EnemyTurnIndexBase from enemy.FID.TurnIndex, then get the HexLand and its POI. If that POI is a MiniHexEnemy, I call DecayHexRPC on all clients through RPCAllSelf, passing m_EnemyCombat.m_DecayTime. That way the existing decay behaviour does the removal, and I don't destroy the object by hand on one machine.

I guard the index against m_EnemyHexes.Length. A null hex or a non-enemy POI is skipped, so fights without an overworld source don't fail. A test should start a fight with a bat, win it, let a few seconds run, and then check that the bat object is gone and the hero's hex has no POI.